When the export job checks for missing historical data, each day's query window is built from the date alone, so the start and end times can land in a different offset than the date they come from. The window should cover midnight to 23:59:59 of that same day, in that date's own offset.

Right now the missing-history filter sets Start to datefrom.Date and End to datefrom.Date plus 23:59:59. datefrom has an Offset, so it is a DateTimeOffset. Its Date property gives back a plain DateTime with no offset attached, and assigning that to the filter probably converts it implicitly. That conversion would stamp on the machine's local offset instead of datefrom's. Whenever datefrom carries a different offset than the server, for example a different zone or a date on the other side of a daylight-saving change, the queried day shifts by the difference. The smart check would then look at the wrong slice of history.

I will build the midnight value as a new DateTimeOffset from datefrom.Date and datefrom.Offset, and use it for both Start and End. End stays that value plus 23:59:59, so the window length does not change. A test should use a datefrom whose offset differs from local time. It should assert that Start is midnight and End is 23:59:59 of the same calendar day, both carrying datefrom's offset.